The certificate selection list cannot be dismissed while no certificate is selected. Cancel and the window close box are refused along with OK, which leaves the user stuck. OK should still need a certificate, but Cancel and closing the window should always work.

Today the Closing handler of CrtListForm sets e.Cancel whenever crtListBox.SelectedIndex is -1. It does not look at how the form is being closed. Its comment is explicit that OK and Cancel are treated alike, so a user with nothing selected has no way to back out of the dialog. The rule only makes sense for confirming a choice, so I am narrowing the condition to also require this.DialogResult == DialogResult.OK. A Cancel result, or the close box, then passes through. The alternative would be a separate check in the OK button's click handler, but that would leave the Closing guard in place and still blocking. I am also updating the comment in the handler.

For a test, I point MainForm.lib at a temporary folder holding one certificate file and open the form non-modally. I clear the selection, set DialogResult to OK and call Close, then check that the form stays visible. I then set Cancel, close again, and check that it hides.